Across the shopmanager forms and data classes, the error handlers write exception messages to the journal with a redundant string conversion: the message is already a string. Other spots wrap values in conversions they don't need, such as a DateTime passed through Convert.ToDateTime. This is noise that makes the logging calls harder to read. The code should be tidied so each call passes values in the form they already have, with no change in behaviour.

In this file, several catch blocks call journal.journal._journal with ex.Message.ToString() (or _Exception.Message.ToString()) and GetSet.UserName. Exception.Message is already a string, and calling ToString on a string returns the same value. The call adds nothing and suggests, wrongly, that a conversion is needed. I'll pass the Message property directly. The same pattern appears in other files, where the user name comes from GetSet.GetSet.UserName. I'm cleaning those up at the same time, along with related no-op conversions such as Convert.ToDateTime on values that are already DateTime.

The behaviour stays the same. Each catch body keeps its other statements. For example, setting selectVIPIndex to -5, which makes button19_Click skip the delete, remains in place. I won't touch the logging API or merge these handlers into a helper. That would be a larger refactor and isn't what the task asks for. Message can in principle be null for a custom exception, and the old ToString() call would have thrown there. After this change, _journal would receive a null instead, so how _journal handles null probably still needs a look. A test only needs to confirm that a forced exception still produces the same journal entry under the current user.